When the active content repository cannot sync (it does not implement the syncing interface), opening the control panel fails and the "last updated" label never shows. The panel should still show how long ago the last sync happened, for example "3 hours ago".

In the control panel's OnWillAppear handler, CE.Data is cast with `as ISyncable`, and then `data.IsSyncActive` is read. When the repository is something like a BasicContentEngine that does not sync, the cast gives null and the property read throws. So the time-since-sync text never gets filled in. I'm treating a null cast the same as "sync not active", so the method falls through to reading AppLocalData's LastSyncTime and formatting it. That is simpler than adding a separate branch for non-syncing repositories, and the stored last sync time is still worth showing to the user.

In the existing player test I'll swap CE.Data for a plain BasicContentEngine and set LastSyncTime to three hours back. Then I press Escape so the panel appears again, wait a frame, and assert "3 hours ago". Afterwards I restore the original repo so the later settings checks are unaffected. The test needs a new using for ContentEngine.Core.